Clicking the Operation group's header in the main window's navigation bar should open the operation menu inside a tab of the main form. The startup test doesn't check this today, so if that click stops showing the menu, or shows it outside a tab page, nothing catches it. This is core navigation, so it needs test coverage.

The startup test builds the main form, checks how many nodes each navigation tree has (tvRC, tvUtil, tvSales, tvreport), and then closes the form by answering Yes to the exit prompt. It never exercises the group headers, and the operation menu is opened from the NavBarControl.MouseClick handling. In this setup, the NavBarControl probably renders each group header as a Button nested one level inside its child controls, with the NavBarGroup stored in Tag. So I can find the header by looking through the grandchildren for a Button whose tagged group is named "NavBarGroupOperation". Then I raise its click through the non-public OnClick method via reflection, because that runs the real handler chain instead of calling the menu-opening routine directly.

After the click, the test should confirm two things: main.UserCtrlOperationMenu is not Nothing, and its Parent is an XtraTabPage, which shows the menu was placed in a tab and not floated elsewhere. The check has to come before the close call so the form is still alive. If the header lookup matches nothing, First throws, and that failure is also useful because it flags a changed nav structure. Whether the click handler needs extra setup beyond what the test already provides is still worth checking.